If the device clock is turned back between runs, the local stable time falls behind the last saved time. Today this is only logged and never corrected. The stable time should never run behind what was stored, so time-based game logic stays consistent.

In the storage check I compute delta as the stored time minus GetLocalStableTime(). When delta is more than One_Hour_Second, the code only logs "correct local time by storage", and _localTimeOffset never changes. So the log claims a correction that does not happen. The server path has the same gap. When lastOffset - nowOffset is positive, it saves _localTimeOffset to Key_LocalTimeOffset without first adjusting it. It persists a stale value and logs a correction that never took place.

The fix is to add the gap to _localTimeOffset in both places and persist it under Key_LocalTimeOffset before logging. That way GetLocalStableTime() in the log already shows the corrected value. In the storage check, gaps of one hour or less stay uncorrected, as the threshold already sets. Repeated application does not happen, because after the correction delta falls to roughly zero. A test should save a time with the clock moved forward, turn the clock back, re-enter, and assert that the stable time is at least the saved value.